When the forecast query for the last day matches no readings, its aggregate still returns one row with an empty amt. The update of DataCostBar's cost_forecast and cost_amt then runs with that empty value. Such a day should simply keep a forecast of 0.

The code runs the sum query for the last day through fcsql.SQL_DataTable and checks only that _dtsumdays has at least one row. An aggregate always returns a row, so the check always passes. When there are no readings, amt is empty. The format string then places that empty value into "cost_forecast={0},cost_amt=cost_actual + {0}", which is probably malformed SQL or at least not a number. The comment admits the update is still attempted in that case. I'll add a second guard that amt's string form has non-zero length. Then the update is skipped and the day keeps a forecast of 0. I'll reword the comment to say that.

I could instead coalesce to 0 in the SQL. But skipping the update keeps the query untouched and never writes a computed zero. I'm assuming the column defaults to 0, which still needs a check. A test should cover a day with no readings: no update is issued and the forecast stays 0. A day with readings should still get updated.